Two problems in the composite block layout. First, when a reference area computes its traits, it works out its rotation from the parent's orientation and then throws the result away. The block never records the orientation it got from its parent, so later steps that depend on it can see a stale value, especially in rotated content. Second, the area box's inner (content) rectangle now goes by a single new member name across the layout code, and this file must use that name so it builds and stays consistent with the line stacker.

In calculateTraitsRecursively, when this block is an IBlockArea, I call ApplyRotation(orientationOfParent) and then recurse into the child with Position.orientation. ApplyRotation returns a value, but that value is discarded. The block therefore never stores what its parent's orientation resolved to. Blocks that are not reference areas pass the parent's orientation straight through, so the gap only shows up for reference areas. Those are the blocks that can be rotated. Split pieces and other consumers probably read a stored parent orientation later, so dropping the value likely gives wrong direction handling for rotated reference areas.

The smallest fix is to pass ApplyRotation's result into SetParentOrientation at the same call site. That keeps the rotation logic where it is and records the result exactly where it is computed. I could instead have ApplyRotation set the field itself. But ApplyRotation already returns the value, and other callers may use it without wanting that side effect. Storing it explicitly here keeps the intent visible and leaves the child recursion untouched, since it still uses Position.orientation.

The second part is mechanical. The area box's inner rectangle member is now `an`. The line stacker already uses `area.an` where it used `area.content`. The name is unclear, but it is the one the rest of the layout code now uses. In this file I need to update four places to `an`. The first is ApplyMinimumBlockHeight, where the inner block size becomes the outer block size minus startminSpace. The second is the rotated ReferenceAreaBlock sizing, where the inner block size becomes the outer size minus GetTotalInlineSpace. The third is line-set placement in both vertical and horizontal flow, which sets x, y and the inner origin from this block's inner rectangle and lastMaxSpaceBefore. The fourth is the inline size computation that subtracts startIndent. The arithmetic stays the same, only the member name changes. Any remaining uses of `inner` elsewhere in the project still need a search.

For tests, I want a rotated reference area nested in an unrotated parent, and a check that the orientation recorded on the block matches what ApplyRotation produced. The test should cover a case where the block is split across a page, so the pieces read the right direction. I also want a regression layout that has a minimum block height and line sets in both vertical and horizontal flow, to confirm that positions and inner sizes are unchanged.